When the service sends a burst of status messages at once, the tray's status window does not show all of them. Some entries silently disappear, and sometimes the window stops updating altogether. Shutting the tray down soon after start-up can also fail, because the host may not be open yet when it is closed. Every message in a burst should end up in the status list and in an open status window, up to the list limit. Closing the tray should work whenever it happens. This matters because the status window is how users follow what the service is doing.

Right now `ProcessStatusMessage` runs on a pool thread for each message. It creates `StatusMessageList` lazily outside any lock, so two first messages can each create a list. Under `StatusListLock` it copies and sorts the list into `newstatuslist`, then releases the lock. With the lock released, it trims the oldest entries until there is room under `StatusListLenght` and adds its own message. It then takes the lock a second time and swaps its copy in. Two messages processed in parallel can start from the same snapshot, and the one that swaps last wipes out the other's entry. That explains entries going missing in a burst.

I'll fold the whole read, trim, add and swap sequence into a single `lock (StatusListLock)` block, and move the lazy creation inside it as well. A finer-grained approach is possible, such as a compare-and-swap retry on the list reference. But messages are small and the list is bounded, so holding the lock for the rebuild costs nothing noticeable and keeps readers seeing a complete list. The trimming rule stays as it is: a new message goes in only after enough old ones are removed that the count plus one is within the limit. The de-duplication by Status text also stays.

`Close` has its own problem. The host is created on `WCFThread`, so an early `Close` can find `ThisHost` still null. Joining `WCFThread` before closing means we wait for creation to finish. If creation failed, the existing throw-and-log path still applies. Other code needs to change with this. The status form's `Refreshing` flag is cleared only after a successful rewrite or an error, so an empty list leaves it stuck at true, and an event that arrives mid-redraw is lost. It should be cleared before the list is read. The WCF host adds a static `StatusEvent` subscription every time it opens and never removes it, so it should unsubscribe on close and when open fails. In the tray context, `Location` should be computed before the threads start so the handle exists for `InvokeRequired`, and the shutdown path should tolerate a null `CommsManager`.

The test should open the status window on an emptied list. It should then submit several bursts of 20 distinct messages, each handled on its own pool thread, and wait until the window text contains all 20 lines of each burst.